The form-level tests cover Similar Images, but they stop once the thumbnails narrow to the matching images, and then they clear the data filter by hand. Two user-facing behaviours have no test at all. The first is Go to Folder from a narrowed view: it should select the image's folder in the folder tree and show every image in that folder, not only the ones that matched. The second is the quick-view card: it should appear when the pointer hovers over a thumbnail while cards are on, and the toolbar button should turn cards off and keep them from coming back. Both should be pinned by tests.

The current Similar Images test builds two folders. a.jpg and b.jpg sit in the source folder and d.jpg sits in a second online root. It tags them, selects a.jpg, calls menuCascade_Click, and asserts that only a.jpg and d.jpg are shown. Then it calls FolderDataView.Instance().ClearDataFilter() and closes the form. That last call tidies up the test, but it also hides a question the user cares about: what happens when they leave the narrowed view through the UI instead of through a direct reset.

The natural way out is Go to Folder on one of the matches. I want to extend this test rather than write a new one, because the narrowed state is exactly the starting point that matters and rebuilding it would repeat the setup. So I add e.jpg to the other folder. It carries no shared data, so it is not among the similar images. After the cascade assertion I call Init on the tvFolderTree FolderTree, select d.jpg, and call mnuGoToFolder_Click. The test should pin two things. The tree's selected node has strOther as its ToolTipText, which is probably how a node records its path. The shown list becomes d.jpg and e.jpg. Seeing e.jpg proves that the data filter no longer narrows the view. That is why the manual ClearDataFilter call must go: keeping it would make the assertion meaningless. I rename the test and widen its summary to match. I call Init on the tree explicitly because the tree probably has to be populated before a folder can be selected in it. I still need to check that against the form's own setup.

The quick-view card needs its own test. The card depends on the setting SETTINGS_ShowQuickViewCards, so I set that to 1 first. I then drive m_lvThumbnails_ItemMouseHover with a hover event on the first item. After that, m_polyimageCard should be visible and m_labelCard should mention a.jpg. Next I call cardsToolStripButton_Click. The card should hide and the setting should read false. A second hover should leave the card hidden, which shows that the toggle is remembered and not just a one-off hide.

One edge case worries me. The card is put away when the pointer leaves the thumbnails, and a real cursor sitting over the list could fire enter and leave events in the middle of the test. To avoid that, I move Cursor.Position to Point.Empty and pump Application.DoEvents before hovering. That way the only visibility changes come from the calls the test makes itself. I pass lv as the sender to the hover handler and null to the click handlers. That mirrors how the other tests in this file call handlers through FormDriver.Call.

No production code changes here; this is test coverage only. If either new assertion fails, that points to a real defect in Go to Folder's filter reset or in the card toggle. It would not mean the tests themselves are wrong. Both tests close the form at the end, as the existing ones do.